The scenario and tree-state code in this part of the Project class keeps its own private copies of state the rest of Project already owns: the project tree, scenarios, comparisons, CAD entities, the top-level tree nodes and the expanded/selected-group dictionaries. Removing a scenario, changing a ring set, or saving tree state therefore acts on fields the tree builder and the rest of the class never read, so tree expansion and selection are not kept across rebuilds. This code should work on the same shared project state as the rest of Project, so scenario changes and saved tree state take effect.

Right now this partial file declares its own set of fields: treeRoot, mScenarios, mActiveScenario, mComparisons, cadEntities, the top-level collection nodes such as wireframesNode and volumeMeshesNode, the *Expanded booleans, and the group dictionaries. OnScenariosCollectionChanged and SaveProjectTreeState both read and write these. The other Project partials use a different set: _ProjectTree, _Scenarios, _Comparisons, _CADEntities, m_WirefamesNode, m_PlaneCollectionNode, m_ScenarioVisibility, _meshGroupExpandedStates and _expandWireframesNode. CreateTreeNodes builds the tree into _ProjectTree and seeds each collection node's Expanded from the _expand* fields. So when SaveProjectTreeState writes wireframesExpanded, the builder never sees it. When the scenario handler checks treeRoot, it is probably never the tree on screen.

The cause is two names for one piece of state inside one class. I could keep both sets in sync, for example by mirroring values in property setters, but that only hides the duplication and brings back the same bug when someone adds a field. The cleaner fix is to delete this file's copies and point every use at the names the rest of Project already uses. I also need to check that no other partial still reads the deleted names. The companion partials are dropping their own duplicates, such as m_ProjectTree, m_Scenarios and m_Comparisons, so after this everything lands on one set.

Mapping the fields takes care, because the names do not line up one to one. Volume meshes map to m_ContactsAndStopeShapesMeshCollection and _expandContactsOrStopeShapesNode. Outline meshes map to m_StopesMeshCollection and _expandStopeLimitsNode. Void meshes map to m_VoidsMeshCollection. Path groups map to m_PolylineGroupVisibility, scenario expansion to m_ScenarioVisibility, and the selected group to _selectedMeshGroup. voidMeshesExpanded has no shared counterpart I can find, so I keep it as the one field this file still declares.

RebuildProjectTree becomes CreateTreeNodes, the shared builder. It only builds when _ProjectTree is Nothing, so the scenario-added path has to keep clearing _ProjectTree first. In the ring-set handler it is called without clearing. Going by its doc comment, that call only sets the refresh flags and raises the event.

RemoveLineFromCadRingSetReferenceLinePaths now reads as a method on Me rather than a helper that takes Me as its first argument. I need to confirm it is reachable that way. The import becomes Aegis.AegisMesh. The property-name lookup drops its Global prefix to match the rest of the class, even though what k.agb.awqd names is unclear.

There are a few edge cases to keep. SaveProjectTreeState reads the top-level nodes without null checks, so they must all be set whenever _ProjectTree is set. m_ScenarioVisibility is merged into, not recreated, so it must exist beforehand. Plane group ids still go through Add, which throws on a repeated key. Removing the active scenario must still skip every scenario in OldItems when it picks a replacement, and stale comparisons are still collected first and removed after the loop.

Tests should check the following. Collapsing the wireframes, polylines, planes and point-assets nodes, saving, then rebuilding should keep those states. A mesh group's selection and expansion should survive a rebuild. Removing the active scenario should pick a remaining one, drop its node from _ProjectTree, remove its ring entities from _CADEntities, and remove every comparison whose first left or right blast belongs to it. Adding a scenario while a tree exists should rebuild the tree.